The restart test only checks that a signed-in user with a PIN gets the PIN page and that the PIN opens StartPage with the company shown. It does not check that the start writes a login line to the user activity log (job 25). That record should be confirmed so that logins are not lost without anyone noticing.

Today RestartOfASignedInUserAsksThePin relaunches on the same device, enters the PIN digit by digit and asserts StartPage and "Nordlys Consulting". Nothing checks the activity log. Job 25 wants every start logged, and a second process that resumes into the PIN page is exactly the path where the logging could be skipped. I want the end of this test to look at the file itself: "UserActivities.txt" plus DataStructure.WebCompanyGuid plus ".xml", under DeviceFolder/files. It should contain a ";LOGIN;" line. I also update the summary to mention job 25.

The write probably happens in the background, so the check has to poll. I use Device.WaitFor with a 5 second limit and check both that the file exists and that its text contains the line. A plain read could race the write or throw if the file is missing. Matching only ";LOGIN;" is enough here, and it avoids depending on the rest of the line's format. That the log actually reaches the service is checked in the settings tests, not here. I add System.IO for Path and File.